On the bill pay completion screen, the delivery message is built before the holiday calendar is loaded, so it ignores holidays. The estimated delivery date can then be wrong around holidays. Once holidays are known, the message should account for them.

Right now Prepare builds Description2Text through _workflowHelper.DeliveryMessage, and at that point _holidays is still null. Initialize runs after Prepare and fetches the holidays, then stores them in _holidays, but nothing uses them afterward. The existing doc comment even says so: the message gets null holidays. The fix is small. Inside the same holidays != null branch, right after assigning _holidays, I rebuild Description2Text with the same inputs: _transaction.ScheduleDate, _payee, the new _holidays, and GetText.

Moving the holiday fetch into Prepare would mean making it async, which it can't be. Recomputing the message in Initialize keeps the initial message available immediately. When the fetch returns null, the Prepare-built message simply stays as it is. Description2Text probably raises property-changed notifications, so the view should refresh on its own, but I still need to check that. I'll update the summary comment to describe this.

A test should pin down two cases. When holidays come back, Description2Text should reflect a holiday-adjusted delivery date. When they come back null, it should keep the original text.